The tutorial step code uses vague local names, such as a DOTween sequence called `obj`, so the rampage intro animation is harder to read than it should be. The locals should say what they hold, with no change to what the step does.

In this tutorial step the rampage view is animated by a DOTween sequence held in a local named `obj`. The sequence inserts a fade at time 0 that runs from 0 up to the canvas group's current alpha via `From()`. It also inserts an `OutQuad` slide of `anchoredPosition.x` at time 0, then appends a hold of half of `rampageAnimationDuration`. The step awaits it through `WaitForTween`. The name `obj` hides that this is the sequence the step waits on, so I am renaming it to `sequence` at every use: both `Insert` calls, `AppendInterval` and the await.

This is a rename only. The durations, easing and ordering stay as they are. The comments about `From()` and the 0.75 s wait still hold. Other tutorial steps get the same kind of cleanup at the same time: the canvas groups become `nameCanvasGroup` and `elementCanvasGroup`, the tooltip watcher is called `tooltip`, and the loop variable that shadowed `gameObject` becomes `bodyPart`. No test is needed beyond confirming the project compiles and the intro still plays the same way.